The fight-for UI mediators pull in whole namespaces (FightFor, ConfigSpace, ALDAREX) just to reach GameDataMgr and FaceCenter. This makes it unclear where those types come from and risks name clashes. Each file should import only what it uses and qualify the two ALDAREX entry points explicitly.

RecordFaceMdt currently opens with using directives for FightFor, ConfigSpace and ALDAREX. In the code I'm touching, only the ALDAREX types are actually referenced: GameDataMgr.fightforData.GetRecordList() when filling dataList, and FaceCenter.CloseRecordFace() in OnClosePanelBtn. Whether anything else in the file needs FightFor or ConfigSpace still needs a check. If nothing does, I'll drop all three directives and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at the call sites. That keeps the origin of these singletons visible without bringing the whole namespace into scope. I'm keeping UI, Ixlarel.Asset, DRARIRO, CEvent and the System/Unity directives.

The same cleanup applies to the sibling fight-for mediators and items that use GameDataMgr and FaceCenter the same way. Each of those has to be qualified everywhere, including inside lambdas, or it stops compiling. The record list's index bounds and behaviour stay as they are. The test is simply that everything compiles and the record panel still lists and closes as before.